The looping scroll list has several errors that show up during normal use. In horizontal mode, setting the scroll position moves the content the wrong way. Scrolling back toward the start refills the top slot with the wrong item, off by one. When the number of items exactly matches what the visible window holds, the end of the scroll is not recognised. Growing the window can leave cells out of order and shrink the bottom spacer by the wrong amount, so the content length jumps. Item order, scroll direction and content size should stay correct in both orientations.

The position setter handles the two orientations differently. In the horizontal branch it writes the incoming value straight into the x of ContentRt.anchoredPosition. Scrolling forward horizontally means sliding the content to the left, which is a negative x. So assigning a position pushes the content the wrong way. Negating the value there fixes it. I leave the vertical branch alone.

When scrolling back, a recycled cell is rebuilt and put first with SetAsFirstSibling. The new top item is the one before the current first. Building it from MyCellList[CellPointer] repeats an item, so it needs CellPointer - 1. I still need to check that the guard on that path keeps CellPointer above zero; otherwise the index goes negative. The end-of-scroll check uses RowNum * ColumnNum > MyCellList.Count to decide the window holds every item. When the two are equal the window also holds everything, so the comparison should be >=. That way the exact-fit case takes the known-end branch, with the content's preferred size minus the object's size on the scroll axis.

When the window grows and MaxCount is incremented, the new cell is appended with Add. That puts it at the end of ShowCellRt, which is probably not position MaxCount - 1 if the list already holds more entries than MaxCount. I'll insert it at MaxCount - 1 so the list index matches the cell's place in the window. I want to confirm how ShowCellRt is sized before relying on that.

In the add-a-row path, the BottomCubeSize reduction sits inside the block that also destroys surplus cells. So it probably runs once per pass of that block, or only under its condition, rather than exactly once per added row. I'll move it after that block so the spacer loses one row height, taken from ShowCellRt[MaxCount - ColumnNum] and clamped at zero. Tests should check several things: a horizontal position set moves content to negative x; scrolling back shows the preceding item, not a duplicate; a list whose count equals the window capacity stops at the right end; and after adding rows, total content length stays constant and the bottom spacer never goes negative.